Scene changes through AutoFade wait before loading: a load first fades the colour up over fadeOutTime and only then switches scenes. The first load behaves differently, because the colour starts fully opaque and so skips that wait. The game wants every call to LoadLevel to switch scenes immediately and then let the colour clear from the new scene. The fade-up-then-load behaviour should stay available on request. Without this, scene switches lag and the first one differs from the rest, which makes transitions feel inconsistent and is hard to test.

Today LoadLevel forwards to startFade, which stops any running fade and starts the fade coroutine. That coroutine copies the current alpha into the passed colour and stores it. When isFadeOut is true, which is the default, it then raises alpha each frame by unscaled delta over fadeOutTime until it reaches 1. After that it records the last level, loads the scene, and lowers alpha back to 0 over fadeInTime. The public colour field starts as Color.black, whose alpha is already 1. So the first load skips the fade-up loop and switches straight away, while every later load begins at alpha 0 and waits the full fadeOutTime. The default path is therefore slow, and it is inconsistent between the first call and the rest.

The game wants the load to happen at once and the colour to clear afterwards. Just defaulting isFadeOut to false would leave the opaque initial colour in place. It would also keep a name that describes the opposite of the common case. I'm replacing the flag with isMoment, defaulting to true, where true means "load now, then clear". A false value keeps the old fade-up path for anyone who asks for it. I'm also changing the field's initial value to fully transparent black. That way the non-moment path fades up from nothing even on the first call, and the colour reports alpha 0 before any load has happened. The class draws nothing itself, so this only changes what readers of the field see.

I'm splitting the scene bookkeeping and SceneManager call into their own load method so the coroutine reads as fade-up, load, clear. Adopting the new colour moves into startFade, so the coroutine no longer takes a colour parameter. Because a coroutine runs up to its first yield when started, the moment path sets alpha to 1 and loads the scene inside the LoadLevel call itself. The first yield only comes in the clearing loop. The existing behaviour where a new load stops one still fading stays the same. The new colour keeps the current alpha, so on the non-moment path a fade-up that interrupts a clear starts from where the clear left off.

One risk is that the bool's meaning inverts. A caller that passed false to mean "don't fade out" now asks for the fade-up path. LoadLevel's callers across the project still need a look for anyone passing that argument explicitly. LoadLevelByInd takes no such flag, and what it forwards to startFade still needs checking against the new parameter.

Edge cases include a fadeInTime of zero, which should snap alpha to 0 on the first frame rather than divide by zero. The same guard exists for fadeOutTime on the non-moment path. Another case is a second load arriving mid-clear, which should restart from alpha 1 and load at once. Time stays unscaled throughout, so loads from a paused game still clear.

Tests should pin down several things. Right after LoadLevel returns with defaults, the target scene should be active and the colour's alpha should be 1 with the requested RGB. Alpha should then fall to 0 after roughly fadeInTime of unscaled time. With isMoment false, the scene should not change until alpha has climbed to 1. NameLastLevel and NumLastLevel should reflect the scene left behind. Because these tests touch static state, the shared test base must restore static fields between tests. That includes read-only fields holding lists or arrays, whose contents need resetting rather than the reference.